Deleting a mail through the IMAP receive client fails or misbehaves whenever the mail came from a specific folder. DeleteMailFromServer always looks the message up in the server's "All" folder. Some servers have no such folder, and on others the message's identifiers do not match there, so the mail is not removed from where it really lives. Mails fetched from a named folder, or fetched since a date, should be deleted from the folder they were retrieved from. The current behaviour should stay as the fallback for mails the client did not fetch itself.

Right now DeleteMailFromServer takes `_client.Folders.All` as its folder, returns early if that is null, and then works against it. The fetch paths, GetMailsFromFolder and GetMailsFromFolderSince, know exactly which Folder each MailInfo came from, but they are static and drop that knowledge once the MailInfo objects are yielded. So delete is working with the wrong folder, or none, for anything fetched from a named folder. IMAP UIDs are scoped per mailbox, so a UID taken from one folder means nothing in "All".

I want the origin folder to be remembered without changing the MailInfo type, since that is probably shared with other receive-client implementations. A ConditionalWeakTable<MailInfo, Folder> on the client instance fits. It keys on object identity, and it does not keep MailInfo objects alive after callers drop them, so a long-running client will not leak. The two fetch helpers then have to become instance methods and record each mail as they yield it. Delete tries the table first and falls back to `_client.Folders.All` if the mail is unknown, for example one built by the caller or one from another client instance. The existing null check stays as it is. One edge case: ConditionalWeakTable.Add throws if the key is already present. Each fetch makes new MailInfo objects through GetMailObjectsFromMessages, so that probably can't happen, but it is worth confirming that nothing there caches or reuses instances.

A test should fetch mails from a named folder and delete one. The delete should go against that folder, not "All". A MailInfo the client never produced should still use the "All" fallback. When "All" is missing, that fallback should follow the existing null-folder path.